Two names in the form code are misleading and should be fixed. The field g_labelMouseDown sounds like it tracks whether a mouse button is held. In fact it toggles on each click of the caption label, so it really means "drag mode is active." The parameter strInmageName is a typo, and the same typo appears in another file. Readers and the UI tests refer to these names, so they should describe what the code does. Behavior must stay exactly the same.

The flag g_labelMouseDown is flipped in the caption label's click handler. If it is set, the handler clears it and stores labelDragMe's Left and Top into g_TextLocation. Otherwise it sets the flag. Both labelDragMe_MouseMove and pictureGraphicsViewer_MouseMove move the label only while the flag is true. So the flag is a click-to-start, click-to-drop drag mode, not a button-held state. Someone reading the old name would expect a MouseUp handler to clear it and might add one, which would break the toggle. I'm renaming it to g_labelDragging, which says what it means. I'm not restructuring it into real MouseDown/MouseUp dragging, because that would change how users interact with the caption.

The parameter rename in ValidateImage is only a typo fix. IsJpeg in another file has the same misspelled parameter, so I'll fix it there too for consistency. I'm deliberately leaving the logic of both functions alone. They take the last four characters as the extension, and the existing comment notes that Substring throws on names shorter than four characters. That is a separate issue and doesn't belong in a rename.

The one reference that doesn't fail at compile time is in the UI tests. They read the field by name through window.Get<bool>("g_labelMouseDown"). A rename would make that lookup fail at runtime, not at build time. That test has to switch to "g_labelDragging". It should still assert that clicking the caption outside fullscreen shows the "Drag text could be performed in fullscreen only!" status and leaves the flag false. I'll also search the project for any other string-based references to the old field name.